Removing a download that is still waiting in the queue does not seem to stick across a restart: the in-memory queue drops it, but the saved list of pending downloads probably still holds it, so it comes back the next time the download manager starts. A removed download should stay gone, and the saved list should survive being read and written back unchanged.

The existing persistence test enqueues "c", "a" and "b", starts a second DownloadManager over the same directory, and checks that the order survives and that only the head, c, is started, once per start. It never removes anything, so it says nothing about whether DownloadManager.remove writes the shorter sequence back through the FilesystemLinkSequenceStore behind "pendingDownloads.json". I suspect remove only updates the in-memory queue for waiting items. I could instead filter stale entries on load, but that leaves the file wrong. It is better to rewrite the stored sequence whenever a waiting link is removed, the same way enqueue presumably does. Both approaches still need a look at the remove path to confirm.

Edge cases: the test removes with a Link whose name is empty, so matching has to go by URL alone. The removed item is at the tail, and it must never start, so the started URLs stay as two hits on c.mp3. The test should pin down that after restart the list is exactly c, a, b. It should also open a fresh store on the file, write back what it reads with setLinks(getLinks()), and read it once more, to show the entries and their order survive a round trip through the file.